When the avatar decorator recolors equipped parts (upper body, lower body, hands, feet and hair), the color step does not know which asset source the part's model came from. The loading step already has this, but it is dropped before coloring. As a result, color handling cannot take the model's origin into account, for example when locating materials or textures. The color step for each part should receive the same asset source that was used to load it.

In each part-setup routine, after the model is instantiated and a render root is found, the code collects the renderers with GetComponentsInChildren<Renderer>() and passes them, together with avatarBase and modelData, to the matching color method: SetUpperbodyColor, SetLowerbodyColor, SetHandColor, SetFeetColor or SetHairColor. The assetSource that these routines already have is not forwarded. So any coloring logic that depends on where the asset lives, such as resolving extra material or texture resources, has nothing to go on and probably falls back to a default source.

My fix is to pass assetSource as a new trailing argument at all five call sites, so every part is treated the same way. I prefer this over storing the source in a field or having the color methods look it up from modelData, because the source is a per-call input and the loader already holds it. The color method signatures and bodies must change to accept and use this parameter, and any other callers of those methods will need updating too; this still needs a check. The call sites stay inside the renderRoot != null guard, and hair still adds its renderers to the LOD group afterwards. A test should load each part from a non-default source and confirm that the color step resolves its resources from that same source.